In the service selection form, picking a resource for a selected service takes every other selected service into account, including ones listed below it, so allocations come out wrong. Removing a selected service throws the user off the page they were browsing. In single-selection mode, closing doesn't reliably return the chosen list. All three should behave properly.

When the resource cell is clicked, the handler calls AllocateResource(s) while servicelist holds every selected row. AllocateResource probably looks at servicelist to work out which resources are already taken, so rows at or after e.RowIndex wrongly count against the current row. I could change AllocateResource to take an upper bound, but it is probably used elsewhere. So I keep its signature: I swap servicelist for a new ArrayList holding only the rows before e.RowIndex, and restore the full list in a finally so an exception can't leave it cut short. Row zero gets an empty list, which is correct.

On removal, RefreshService() rebuilds the whole service page, probably losing the current paging. Assigning CurrentPage to itself should reload just that page and still make the removed service selectable again. The row-index comment stays valid. In the single-selection branch, base.Done() runs before OutputParameter is set, and execution falls through to set it and call base.Done() a second time. I set OutputParameter first and return right after. Tests should pin down allocation at the first, middle and last rows, that servicelist is intact afterwards, that the page is kept after removal, and that Done runs once with the output set.